In the face-equality check, the local that holds the other face's stable representation is named `xSRTR`. The name is hard to read and hides what the comparison does. It should have a descriptive name so the matching logic is clear to the next reader. Behaviour must not change.

The check builds a stable string for `x`. It calls `x.F.Reference.ConvertToStableRepresentation(doc)` when a live reference exists, and otherwise falls back to `x.StableReprezentationGuid`. It returns true when this face's own reference converts to the same string. The logic is fine. The problem is the abbreviation `xSRTR`, which says nothing about what it holds. I am renaming it to `otherStableRepresentation`, which names the other side of the comparison.

This is a pure rename inside one method. The null guard on `F.Reference`, the fallback and the equality test stay as they are. Only the declaration and the single use in the condition change. The same cleanup is happening in nearby parsers, with names like `rr`, `columns1` and `tenon1` being replaced. No test needs to change. Any existing equality tests should still pass, including the case where the reference is null.